The tax calculation report form declares all of its designer-managed controls, layout items, binding sources, dock manager and the `components` container by hand at the top of its code file. Other forms are being moved to the usual split where that generated material lives in its own designer partial. This form should follow the same layout so the visual designer can own it and the code file holds only behaviour. The timesheet picker should also be bound to a settled, already-ordered list (newest date first, then highest id), with the blank entry still at the top.

Right now `frmTaxCalculationReport` is a partial class deriving from `frmBusyIndicator`. It opens with a long block of private fields: the two `LayoutControl`s and their many `LayoutControlGroup`, `LayoutControlItem` and `EmptySpaceItem` members, every `SpinEdit` for rates and hours, the grid with its view and columns, `cboTimesheets`, `cboEmployees` with its `searchLookUpEdit1View`, the buttons, the three binding sources, `dockManager1`, `dockPanel1` and its container, and `System.ComponentModel.IContainer components`. Only three fields are real form state: `_selectedTimesheet`, `_taxCalculationReports` and `_basicSpaces`. The rest belongs to generated designer code, and keeping it here stops this form from matching the designer-partial layout the other forms are moving to.

The fix is to take every designer field out of this file and keep only the three state fields. This works only if the same declarations exist in the other half of the partial class. If they exist in neither half, the build breaks on every reference such as `timesheetInfoBindingSource`. If they exist in both, it breaks on duplicate members. So I need to create or update the designer partial for this form in the same namespace, `Payroll_System.Reports`, with exactly these names and types. That includes `components`, because `Dispose` and the `BindingSource` constructors will reference it. I still need to check where `InitializeComponent` and `Dispose` are defined now. If they are in this code file, they probably move with the fields, so the designer partial is complete and nothing is defined twice.

Some names are declared here with short type names, such as `BindingSource`, `LookUpEdit`, `SpinEdit`, `SimpleButton` and `SearchLookUpEdit`, and they rely on this file's using directives. In the designer file I will write them fully qualified, as the other designer files do. Once the fields are gone, the usings in this file may become unused. That is harmless, so I will leave them unless the code below no longer needs them.

The second point is the timesheet binding. Today `timesheetInfoBindingSource.DataSource` gets the result of `OrderByDescending(c => c.TimesheetDate).ThenByDescending(c => c.TimesheetId)`, which is a deferred query and not a list. A binding source and the lookup edit behind `cboTimesheets` work by position and count. A lazy sequence can be enumerated more than once, and each pass re-runs the sort over whatever `timesheets` is at that moment. Adding `.ToList()` fixes the order once, when the data is loaded, and gives the binding source a real `IList` to index. I prefer this to sorting inside the lookup control, because the comment there says the blank entry stays at the top through its default date and id, and that depends on this exact sort.

Edge cases for the sort: the blank entry has to stay first after materialising. It will, because `ToList` keeps the order the query produces. Two timesheets with the same date are still broken by `TimesheetId`, descending. An empty `timesheets` gives an empty list, not a query, which the binding source handles the same way. The surrounding `try`/`catch` is unchanged, so a failure while building the list is still reported as before.

A test should check three things. First, the form opens in the designer and builds with no missing or duplicate members. Second, after loading, the timesheet source is a list whose order is date descending and then id descending. Third, the blank entry is at index zero, and selecting an item in `cboTimesheets` still sets `_selectedTimesheet` and lets `btnCalculateTax` fill `gcTaxCalculationResult`.